The report core code is hard to read. It has throwaway locals and temporaries, unclear names like myDataTable, match1, idDefina and autoId, an unused field, unused exception variables and a comment typo. Tidy it so maintainers can follow it, with no change in behaviour.

In ResolveProperty, the switch first copies PropertyName.ToLower() into a local named lowerCase and switches on that. The "filterop" case parses the value into a filterOperator local and then assigns it to this.FilterOperator. Neither local adds anything. I can switch directly on PropertyName.ToLower() and assign the Enum.Parse result straight to the property. The comment above that case still holds: parsing ignores case, throws ArgumentException for an unknown name, and accepts any numeric string.

The same cleanup goes across the sibling files. I rename to names that say what the value is: captionTable, captionRow, typeOffset, tableMatch and id. I drop the unused _srcData field, the stray semicolon, the unused catch variables and the "CollecitonChanged" typo, and inline the week-start temporary. None of this should alter results. Existing tests should still pass unchanged. A test worth pinning down is that "FilterOp" with mixed-case names still parses, and that a bad name still throws.